The eSocial tab on the position (cargo) registration screen does nothing with its data. When I open an existing position, the eSocial fields stay blank. When I save, whatever I typed there is thrown away. The affected fields are the "does not integrate with eSocial" flag, Cargo Público / Carreira Pública, the career code and its name, the law number and date, and the four option groups (situation, special count, exclusive dedication, accumulation). Public-sector employers need these values saved and shown again so the eSocial position records are correct. Editing a position has to load them and saving has to store them.

Today the edit path in f76CargoCadastro copies the classic fields from o76CadCargos into the controls, from Denominacao through ElegivelFuncConf, and stops there. The save path copies the same fields back. The eSocial controls are never filled and never read. The object side is being extended in parallel with properties for ESindCargoPublico, NIntegraESocial, Carreira, NrLei, ESDtLei, SitCargo, ContagemEsp, DedicExcl and AcumCargo. It reads them from the record and writes them in both the INSERT and the UPDATE on CES_CARGO. What remains is wiring the form to those properties.

ESindCargoPublico is one column holding 1 for Cargo Público and 2 for Carreira Pública. The form shows it as two checkboxes. On load I map 1 to the first box and 2 to the second. On save, a ticked Carreira box gives 2; otherwise the Cargo box's value is used. If both are somehow ticked, Carreira wins. I'd rather collapse the two boxes into one value than add a second column, because the career lookup already lists positions by ESindCargoPublico = 2. lblCarreira gets the career's name through CR_f76GetNomeCargo using P_EmpCargo and the code. Text fields are trimmed on save. For ESDtLei, an empty ClipText on the masked box means an empty string rather than the mask literal; otherwise I take FormattedText.

The option groups are stored as 1 for the first button and 0 for none. The form already has sSetaOpcao, which sets button i when i + 1 equals the value, so loading uses it directly. Reading needs the inverse, so I'll add a small fOpcao over the VB6ControlArray. It returns the index plus one of the checked button, or 0, and keeps the encoding symmetrical with sSetaOpcao.

A test should drive the cargo screen from the Cadastros menu. It should save a position with Carreira Pública ticked, a career code, a law number and date, and a few options picked. Then it should check the CES_CARGO row (ESindCargoPublico = 2, option numbers) and reopen the position to confirm the controls come back the same, including a blank date staying blank.